The text-replacement tables in AppMain are not applied reliably. Each table is read from the game's char arrays, and every entry is matched by the hash of its string. The keys are Java String.hashCode values. The code hashes with the runtime's own string hash instead, and that hash is not the Java one and can differ between runtimes or even between runs. So the guard checks fail, and the game text stays untranslated. The replacements should apply the same way on every runtime and every run, matching entries by the same hash the VM uses for Java strings.

Today the three replacement blocks call defined.GetHashCode() on a .NET string built from each entry's char array. Each block compares the result either with a guard value or with switch keys such as 4335132, -408513796, 3977902, 4698 and 32. The keys are Java String.hashCode values; the case for " " being 32 shows this. The .NET string hash has no such contract and is probably randomized per process on newer runtimes. The guard on entry 1 therefore almost never matches, and in the two guarded blocks nothing is rewritten at all. The unguarded block falls through to the default, and each entry keeps its own chars.

I will route all five hash computations through JavaCore.VM.HashCode. The comment calls these keys String.GetHashCode values, so it does not show that this is the same function the VM uses. I still need to confirm that it computes the standard 31-based polynomial over UTF-16 chars with 32-bit wraparound, so that non-ASCII text like "終了" hashes to the same keys. Rewriting every case key to .NET hash values would not work if those values change between runs. Switching on the literal strings would mean rewriting every case label, which is a much larger edit. Swapping only the hash call leaves all the case tables untouched.

The known quirks stay as they are: two strings with equal hashes get the same replacement, and any entry hashing to 0 becomes empty. The six-key guard in the third block still passes after a rewrite, so the same mapping is applied again. Other GetHashCode uses elsewhere in the file may need a look. A test should check that " " hashes to 32 and that a multi-byte entry hashes to its listed key. It should also check that a table whose entry 1 hashes to 4335132 is rewritten the same way in separate runs.